When the jerk limit is off (jerk set to 0), the stop time and stop distance calculation gives wrong or non-numeric values instead of the plain linear ramp, even at standstill. With jerk 0, the dialog should show v/a for the time and v²/(2a) for the distance, and zero at standstill.

The jerk-limited branch, taken when t1 > t2, recomputes the outer jerk-phase duration as a / j rather than reusing t2. The distance is then written as 0.5 * j * tstop_louter * (…). With j = 0 this means dividing by zero and then multiplying infinity by zero, which gives NaN. The else branch takes Math.Sqrt(v / j), which is also NaN or infinite when j is 0. My plan is to use t2 directly as the outer phase. Because j * (a / j) equals a, the distance becomes 0.5 * a * (louter + linner) * (linner + 2·louter), which is the same value for nonzero jerk but no longer depends on j. If t2 is 0 when jerk is off (I should confirm how it is computed), this reduces to the linear ramp. In the else branch I return 0 when j is 0, so standstill stays at 0.

The same formula exists in the positioning dialog's calculation and should get the identical fix. That file's worked example (0.5*4*0.5*0.6 = 0.6) still holds. A test should check that v = 10, a = 5, j = 0 gives 2 s and 10 units through both StopTime2 and the quick-stop calculation, and that v = 0 gives a distance of exactly 0.